When the app resumes after being paused while it was waiting for a fingerprint image capture, the scanner does not return to live capture. The user has to restart capture by hand. After resume, live capture should start again on its own once the device is confirmed to still respond.

When the app resumes and it had paused while waiting for an image capture result, the code assumes the result may have been missed and calls transitionToRefresh() to restore device status, such as the finger LED. Later, in the periodic device check, the code reads m_ibScanDevice.IsCaptureActive only to detect that the device is gone: an IBScanException means the device gets closed. Nothing restarts capture, so after a resume the device can sit idle with no live capture running.

I'll set a one-shot flag, m_bFirstLive, in the resume path. In the device check I'll use the IsCaptureActive value I already read. If we are not exiting, the flag is set, and capture is inactive, I clear the flag, set m_bLive to true, and call transitionToStartingCapture(). Doing this in the check rather than straight after transitionToRefresh lets the refresh state finish first and confirms the device still responds.

The flag is cleared only when a restart actually happens. If capture is already active, it stays set. It is probably worth checking where else m_bFirstLive should be initialised or reset. A test should pin down that a pause-then-resume during capture leads to exactly one restart, and no restart while exiting.